Adding a new mặt hàng fails to get a proper code: when the MATHANG table is empty there is no starting code, and codes built from the last existing one come out malformed (for example, after KH0001 the next code is KH00002). The next code should be the following number, like KH0002, so records can be saved with valid codes.

Right now GenerateCode returns a fixed default per table when the table is empty (NUOCSX gets "PV0001"), but MATHANG has no case, so I add one returning "MH0001". Otherwise it reads the last code and splits it with a 3-character prefix. Our codes are two letters plus four digits, so for "KH0001" the prefix becomes "KH0", the number "001" becomes 2, and padding to four digits gives "KH00002". Splitting at index 2 fixes this: "KH0001" gives "KH0002" and "KH0009" gives "KH0010". The strCode.Trim() call throws away its result. That is harmless here, but any code that does not have exactly a 2-letter prefix will still break, and the four-digit padding wraps past 9999.

The save form for mặt hàng now rejects a duplicate name with CheckNameInput, calls GenerateCode("MATHANG", "MaMH") and then calls insertMH. Tests should pin down three things: an empty MATHANG gives "MH0001", the code after KH0001 is KH0002, and the code after KH0009 is KH0010.